The node console client can connect but cannot drive the node. Connecting fails after sending the "gnode04" greeting, and arm, trigger, standby, shutdown, readStatistics, exit and reconfigure do nothing. Each command should reach the node in order and be acknowledged before the next one is sent.

Today Connect writes the "gnode04" bytes and then reads up to 100 bytes back into that same `data` array. That array is only as long as the greeting, so the offset and count don't fit the buffer and Read throws before any reply is consumed. Every command method has an empty body, so nothing ever goes out on `stream`. I'll give the greeting read its own 100-byte buffer. Each command will write its own name as plain ASCII with no terminator, then read up to 100 bytes of reply.

I'll put this in one private helper that all seven methods call, rather than repeating the write and read in each. Waiting for a reply after every write keeps the client in lockstep with the node. Without it, consecutive writes could merge in the TCP stream, for example "arm" and "trigger" arriving as one chunk. The reply is read and then ignored for now. A test should run a loopback listener that reads each message and answers it. It should check that the greeting, "arm" and "trigger" arrive as separate messages, in that order.